The hangar tests find buttons such as btnRobotState or btnWeaponTop by name with Scenes.FindActive. The hangar probably holds hidden copies of those names. FindActive must return only an object that is really active, and when several match, the one that comes last in the hierarchy, which is the popup over the screen.

FindActive walks every root from Engine.Roots(), takes root.GetComponentsInChildren<Transform>() and keeps the last transform whose name matches. The method's name says "active", but the loop never checks activity itself. It leans on whatever GetComponentsInChildren returns, and I am not sure how that handles a root that is itself inactive. So a disabled copy of a button could be clicked or read in place of the live one. The hangar tests click btnRobotState twice and read its label, so they need the live one.

I will write a small recursive walk that returns as soon as an object is not activeInHierarchy. That drops a whole hidden subtree at once, and it makes the order explicit: depth-first, the parent before its children, with the last match kept. The comment should say "last in hierarchy order", not "newest". A test should pin down a hidden duplicate under an inactive parent, and a popup opened over a screen that has the same button name.